When a socket read ends partway through the next packet's two-byte size prefix, the client mishandles the split. The response that follows, such as a SELL_ITEM answer, is probably never delivered to its listener and stays pending. Any split in the incoming stream should be tolerated: the partial prefix is kept until the rest arrives, and every response reaches its listener.

The read path collects bytes into the ReadStateObject's ReadBuffer and cuts packets out of it using a two-byte size at the start of each packet. The tests already cover splits that fall inside a packet body. The case a read boundary can also hit is the one where only the first byte of the next size is present. The parsing code probably treats any leftover byte as enough to read a size, or it drops the lone byte. Either way the second packet is lost or misframed. I still need to confirm which happens. My fix is to require the full two-byte prefix before reading a length. With fewer than two bytes left, the parser should keep them in the buffer (compacting if needed) and return to wait for more data. Keeping a byte-by-byte size state would also work, but it adds more state than a simple "not enough yet" check.

The test frames a small packet, then a SELL_ITEM SUCCESS response, and feeds the stream in two reads. The first read is 4 bytes, which by the test's comment ends one byte into the second packet's size. The test then runs serverRequestService.executeRequests. It asserts that the listener received SUCCESS and that no SELL_ITEM response is still pending.